The take-all button in the loot window always puts items into the player character's inventory, even when another party member is the one looting or pickpocketing. Loot taken all at once should go to the party member who opened the window.

Today OnyxAwake wires TakeAllButton.onClick to TakeAll(GameState.PlayerCharacter.Inventory), so the destination is fixed to the player character. SetData, however, receives a PartyMember looter, which is probably stored as Looter. Items then go to the wrong character's inventory whenever the looter is a companion. The fix is to pass Looter.Inventory to TakeAll. The header comment also says the button takes for "the party", which is misleading, so it should say the looter.

Looter can be null. The console's OpenInventory names no looter, so the lambda needs a fallback. In that case I keep the player character's inventory as before. Reading Looter inside the lambda means the value set by SetData at click time is used, not the one present at awake. A test should check that take-all puts items into a companion looter's inventory, and that with no looter the items still reach the player character.